The topology optimizer kernels misbehave when the design grid differs from nelx by nely: the active-element count behind the volume constraint comes out wrong. Also, an abort message from an earlier run persists into later runs. Volume fractions should match the design grid, and each run should start clean.

In this kernel the setup loop runs over ndes design elements and sets rho to volfrac for each, but nactive starts at nelx * nely. The two agree only when the design resolution equals the analysis mesh. When they differ, the volume constraint in OC, which probably divides by nactive, is normalised against the wrong count, and passive elements are probably subtracted from the wrong baseline. Basing nactive on ndes makes it consistent with what is actually being designed. The 2mat kernel has the same issue, and in its output loop the second phase offset nex * ney should become ndes as well.

Separately, E holds an abort message. Optimizer never resets it, so after one aborted run every later call still reports the abort. I clear E just before DB_TotalTime.Start() in each kernel, TopOptKernel included. I leave the timer accumulating. Tests should check nactive when ndes differs from nelx * nely, and check that E is empty after a rerun that follows an aborted run.